Options are stored under the machine-wide registry hive. Writing there usually needs administrator rights, so settings can fail to save or load for ordinary users. Settings should be kept per user, and the test setup should seed the same location the application reads from.

Today the options loader opens or creates its key under Registry.LocalMachine at Software\CompanyName\ProductName. Without elevation that create or write probably fails, or it lands in a redirected location, so a normal user's settings do not persist. I am moving the application's options to Registry.CurrentUser, the per-user hive. That needs no elevation and lets each user keep separate preferences, which is a better fit than changing permissions on the machine key. The loader also needs a per-property try so that one bad value does not stop the rest from loading.

The test fixture deletes and recreates Software\VirtualV1\VirtualV1 under LocalMachine and seeds AlertLogEnabled and the option pairs there. Once the loader reads from CurrentUser, those seeded values would be ignored, so the fixture has to switch both DeleteSubKeyTree and CreateSubKey to Registry.CurrentUser. A test should confirm that the seeded values are actually picked up on load. Any other code or installer that still touches LocalMachine still needs a look.